The friend list panel can throw a null reference exception. This happens when the friend uid list is loaded but the friend list itself is still null, and when no cells exist yet while a friend update is applied. The panel should treat a missing list as empty and keep working instead of crashing.

The refresh check compares SocialSingleton._friendUidList.Count with SocialSingleton._friendList.Count. It guards only the uid list against null, and the existing comment already notes that a null _friendList makes Count throw. In that state nothing has loaded yet, so the correct behaviour is to re-read base info. I'll treat a null _friendList as a count of zero, which makes the comparison true whenever any uids are known, and update the comment to match. I'm not wrapping the whole condition in a null check, because that would skip the reload exactly when it is needed most.

The loop that flags matching cells also dereferences cells.Count without any guard. I'll fold a null check on cells into the loop condition, so a null cells collection simply means no matches. A test should cover three cases: a null friend list with a non-null uid list, which should trigger ReadFriendListWithBaseInfo; an update where cells is null, which should not throw; and multiple matching cells, all of which should still be flagged.